The HarmonyDesktopApp loader is cluttered with noise that slows review. It has a redundant base constructor call, casts on null comparisons and arguments, and a generic local named obj. Clean it up to match the tidier style used across the plugin, with no change in behaviour.

HarmonyDesktopApp loads an assembly from a path and looks up the HarmonyAppLogic.App type. It throws TypeLoadException if that type is missing. Otherwise it creates an instance with the playlist as the constructor argument, finds LoadAndExecute, throws MissingMethodException if that is missing, and invokes it. The logic is fine. The readability problems are the empty constructor chaining to base(), the comparisons written as type == (Type) null and method == (MethodInfo) null, the (object) cast on playlist, and the instance variable called obj. I'll drop the explicit base() call and the casts, and rename obj to app so the Invoke call reads clearly.

One edge case: without the (object) cast, playlist binds to Activator.CreateInstance's params object[] argument. If playlist is a string, it still becomes a single constructor argument, so this is probably unchanged, but I'll confirm its type. The same cast-removal, clearer naming and shared-constant cleanup applies to the sibling checker classes. A test should pin down that a missing type still raises TypeLoadException and that a missing LoadAndExecute still raises MissingMethodException with the same message.